In MultiplyAndAccurateFloor, the local holding Mathf.Ceil of the product is named as if it were a floor, and a comment has to apologise for that. This misleads anyone reading the rounding logic. The variables should be renamed so their names match what they hold, with no change in behaviour.

MultiplyAndAccurateFloor multiplies an int by a float and stores the result in `multiply`. It then stores Mathf.Ceil of that in a variable called `floored`. If the product is not approximately equal to that ceiling, it returns AccurateFloor of the raw product. Otherwise it returns AccurateFloor of the ceiling, so 3 * 0.3333333f gives 1 and not 0. The logic is sound, but the name `floored` says the opposite of what the variable holds, and a "despite the variable name" comment exists only to warn about it.

I'll rename `multiply` to `product` and `floored` to `ceiled`, then trim the comment to the useful part about snapping to the next integer. The method name, signature and control flow stay the same, so callers need no changes. This fits the other naming cleanups going on alongside it. Existing behaviour is what a test should pin down: 3 * 0.3333333f returns 1, and a product well clear of an integer is floored as before.